The component that detects and strips units from tester results no longer builds against the current structures library. That library now exposes the result identifiers through a type rather than a namespace, and its heart-rate and pressure-sensitivity identifiers have new names. Heart-rate results (bpm or Hz) and pressure-sensitivity results (uV/V/mmHg) must keep getting the correct unit and a clean value.

Right now the file imports BriviNia.Structures.Base.MemoryStructure as a namespace and switches on ResultIdentificator.SeculifeNIBPHeartRate and ResultIdentificator.SeculifeNIBPPressure300mmHg. MemoryStructure is now a type that holds the enums, so a plain using directive no longer resolves. The two members have been renamed to ECG and IBP_SENSitivity. The sibling unit components for defibrillator and electrosurgery results are being moved to the new names as well, and so are the view model's node types and parameters. I switch the import to using static so that ResultIdentificator stays reachable without qualifying every case, and I map the old members to the new ones one to one. I do not touch the logic in either method.

The behaviour should stay the same. For the heart-rate result, the unit check still looks for "bpm" first and then "Hz", and the value method still removes both texts. For the pressure-sensitivity result, "uV/V/mmHg" is still detected and stripped. Any other identifier falls through to the default branch and returns the value unchanged. A test should pin down that the ECG identifier yields "bpm" for a bpm value, "Hz" for an Hz value, and an empty unit otherwise, and that IBP_SENSitivity values come back without the unit text.